When a mode hides a button, the button itself goes inactive, but the sprite widgets drawn beside it for that button stay on screen. Hidden buttons should disappear completely, with their graphics, and come back intact when shown again.

Right now SetVisible only calls SetActive on the button's GameObject. A button that carries a ButtonSprite also has its widgets in ws, and those sit beside the button rather than under it in the hierarchy, so deactivating the button leaves them active and visible. The button stops taking taps and its key, but its picture remains.

One option is to call ButtonSprite's own SetVisible, but showing through that path would reset the sprite's state, so a button toggled off and on would lose whatever state it was in. Instead I look up the ButtonSprite on g and call SetActive on each widget's gameObject to match the button. I still return early on a null g, and I also skip any null entries in ws. A test should hide and then show a button that has a sprite and check two things: the widgets follow the button's active flag, and the sprite's state is the same afterwards.